The window code, and the theme code that swaps brushes, carry casts and throwaway local copies that do nothing. Examples are casting the tile list to an interface it already implements, casting the resources dictionary before indexing it, and copying the current folder or archive path into a second variable just to use it once. They make simple code look as if it hides type or capture subtleties, which confuses readers and reviewers. I want this noise gone. Switching views, focus, filtering, selection, going up a folder, extracting split volumes and applying themes must all behave exactly as they do now.

Several places add ceremony that the compiler and runtime do not need. SetView casts `tiles` to `ItemsControl` before setting `ItemTemplate`. FocusList casts it to `IInputElement` before calling `Focus`. Selected casts `tiles.SelectedItems` to `IList` so the conditional has a common type with `grid.SelectedItems`. Render casts `currentItems` to `IEnumerable<Item>` in its conditional. In the theme code, `app.Resources` is cast to `IDictionary<object, object>` before the brush keys are assigned. `tiles` is probably already a list control that derives from `ItemsControl` and exposes `ItemTemplate`, `Focus` and `SelectedItems` directly. The resources object probably has its own indexer. So I can call the members on the declared types and drop the casts.

The conditionals need the most care. In Render, the other branch is `IEnumerable<Item>` from `Where`, and `currentItems` probably converts to it implicitly, so the conditional still types as `IEnumerable<Item>`. In Selected, I am counting on both `SelectedItems` properties already sharing a type such as `IList`. If they don't, the build fails rather than behaving differently, and the later `Cast<Item>()` still works on any non-generic sequence. Dropping the explicit interface cast on `Focus` is only sound if the control's own `Focus` is the same method. That still needs a quick look.

The two local copies are next. GoUp stores `FsDir` in `child` and reads it once as an argument to `ShowFs`. The argument is evaluated before `ShowFs` runs, so reading `FsDir` directly gives the same value. In CmdExtract, `aJoin` copies `a` only to be captured by the lambda passed to `Ui.RunArc`. That copy is harmless to remove only if `a` is not reassigned after the lambda is created while it can still run. Since the lambda runs inside an awaited call, it probably finishes before the loop moves on. I'll confirm that `a` is a per-iteration variable and is not mutated.

Nothing else should change. Behaviour stays the same, so the main check is a clean build followed by the affected paths. Switch between details, tiles and icons and confirm the template and focus. Filter with and without text. Select in each view and check that the ".." row is still excluded. Go up and confirm the previous child folder is reselected, and that the computer view appears at a root. Extract a ".001" volume set to check that the join still uses the right source path. Finally, apply a theme and confirm the brushes update.